The view model still carries its own hand-written CSV field quoting. Other CSV output in the codebase probably goes through a shared helper, so this copy can drift from it and produce inconsistent files. GetCSVLine's fields should be escaped the same way as the rest of the CSV export.

Right now csvField returns an empty string for null. It wraps the value in quotes, doubling any embedded quotes, when the value contains _csvDelimiter, a quote, a newline or a carriage return. Otherwise it returns the value unchanged. That is a private copy of escaping logic. DataTableExtensions in BradeLia.Net.Extensions.System_Classes offers an escape method taking a value and a delimiter. The export should lean on that one routine rather than a look-alike that can drift.

I'll turn csvField into a one-line delegation. It normalises null to string.Empty before calling escape, so the null case still yields an empty field, assuming escape leaves empty input empty. I need to confirm escape's rules match: quoting on the delimiter, quotes and both line-break characters, and the quote doubling. Otherwise existing output changes silently. The file needs the using for that namespace. A test should feed GetCSVLine values containing the delimiter, embedded quotes, CR/LF and null, and pin the exact output.